Certificates read from tachograph data are not reliably byte-for-byte identical to what is in the file. The Member State and VU certificates in the overview block, and the CA and card certificates on the card side, are passed through text decoding and re-encoding. Bytes the system's default encoding cannot round-trip come out altered, which breaks any later signature or certificate check. For first-generation Russian files, the extracted certificate also includes the two-byte length prefix and loses its last two bytes. Certificates should be exact copies of the stored bytes, with the prefix excluded.

Today each certificate is built by decoding a slice of Data with System.Text.Encoding.Default.GetString and then encoding the string back with GetBytes. That only returns the original bytes if the default encoding maps every byte value one-to-one. Certificates are binary, so with a multi-byte or lossy default encoding, some bytes are replaced or the length changes. The result depends on the machine the code runs on. There is a second bug in the first-generation Russian branch. It reads iLen from the two-byte big-endian prefix at pointer and pointer + 1, but then takes iLen bytes starting at pointer. So the stored certificate starts with the prefix and is missing its last two bytes. The pointer arithmetic, pointer += iLen + 2, is already correct. The comment above the branch also says the bytes start "at" the prefix, which is wrong.

The clean fix is to drop the string round trip and copy the raw bytes directly. I'll add a small private static helper that allocates a byte array of count bytes and uses Array.Copy from an offset. For the Russian branch the offset becomes pointer + 2. For the fixed-size branches it stays pointer with 194 bytes. The pointer advances stay unchanged. I'll also fix the comment to say "after that prefix". The strTemp and strTemp1 assignments can stay for now, but I should check whether anything still reads them before deciding to remove them. The card-side Extract_EF_CA_Certificate and Extract_EF_Card_Certificate have the same round-trip problem, so I'll switch them to direct copies as well. Slice bounds are unchanged apart from the Russian offset. A short buffer still throws, as GetString would have.

Tests should feed certificate bytes covering the full 0x00–0xFF range and assert exact equality. They should also cover a first-generation Russian file with prefix 00 C2. That case should yield 194 bytes starting just after the prefix and advance the pointer by 196.